The backing fields for the Block and __Parent properties in the Dasta4 record types have unclear names like ehn and eho, different in every class. This makes the generated types hard to read, search and debug. The fields should have consistent, readable names that say what they hold.

In this type, Block returns and assigns a private field named ehn of type https___ezprava_net_xsd.BlockType. __Parent returns and assigns a private object field named eho. Both fields sit beside the protected underscore-prefixed fields such as _poradi and _ne_dasta, so the odd names stand out. Other Dasta4 types have the same pattern under different arbitrary names, so nothing connects them when searching. I want _block and _parent here, matching the underscore convention the class already uses.

This is a pure rename of private members. The properties keep their attributes (XmlIgnore, NotMapped, Field on __Parent) and their plain get/set behaviour. Serialization, mapping and the public surface do not change. The same rename goes into the sibling types. One of them will end up with the unprefixed name block, so I'll accept a small mismatch there rather than touch more. I should check that nothing else, such as reflection or string-based field lookups, refers to the old names. A quick test could set Block and __Parent and read them back to confirm that round-trip still works.